The button-handling script in onbackpress still spells out Unity calls with full qualifiers, such as global::UnityEngine.Debug.Log and UnityEngine.Application.LoadLevel. Elsewhere in the same script the short forms are already used. The mix makes the code noisy and inconsistent. The references should be cleaned up to the ordinary short names, matching the rest of the gameplay scripts, with no change in behaviour.

In onbackpress, the touch handler compares ua.collider.tag against values like "replay", "yes" and others. Inside those branches it logs with global::UnityEngine.Debug.Log("send") and loads scenes with UnityEngine.Application.LoadLevel, passing either this.scene_name or "select scene". The same handler already calls PlayerPrefs.SetInt unqualified. The class derives from MonoBehaviour, so UnityEngine is probably imported at the top. That makes the qualifiers redundant. Nothing in this class looks like a local Debug or Application that would need the prefix to disambiguate. I still want a quick check that no project type named Debug or Application exists, because that would change what the short names resolve to.

I'll drop the prefixes at these call sites and leave the strings, tags and static resets exactly as they are, so behaviour is identical. The same cleanup belongs in mainmenu_btns, leftandrightarrow, levelfailed, throw_ball_calculation and both onCollison_enter scripts. In those last two, UnityEngine.Object.Destroy can become the inherited Destroy. A fully automated test adds little here. The check that matters is that the project compiles, and that replay, yes and the select-scene paths still load the same scenes and log "send".